The fingerprint capture check treats any reply that contains a PidData tag as a successful scan. Device replies that report an error, or that carry no biometric data, get accepted anyway. Only a real capture should count: the device reports no error and actually returns data.

Today the helper returns false for a null or empty pidXml. Otherwise it returns true whenever the string contains "<PidData>". That means a PidData envelope with a non-zero errCode on its Resp element still passes, for example after a timeout or a device fault. So does one whose Data element is missing or blank. Callers probably go on to submit that as a valid capture. The substring check is the cause, because it never looks at what the device actually said.

I'll keep the cheap substring test as an early exit and then parse the XML properly. I'll require /PidData/Resp to exist with an errCode that equals "0" after trimming, and /PidData/Data to have non-whitespace text. Input that isn't well-formed throws XmlException, and I'll catch that and return false rather than let it bubble up. I'm using XmlDocument with XPath rather than more string matching, because attribute order and whitespace vary between devices. Tests should cover a good response, a non-zero errCode, a missing Resp, an empty Data element, and malformed XML.